The reward campaign type for points and stamps is currently named "Pointing". The name is unclear and does not convey that these campaigns also handle stamps. Rename it to PointsStamps so the code says what it does. Points and stamps processing for orders and the redemption check must work exactly as before.

RewardService fetches campaigns through GetActiveCampaigns using the enum member RewardCampaignType.Pointing. It does this in two places. One is order processing, which the comment marks as processing points and stamps ("Processa Pontos e Carimbos"). The other is VerifyPointsForRedemption. The name "Pointing" hides the stamps side, so I'm giving the member a name that covers both. Adding a separate stamps type would split one campaign kind in two and change behaviour, and I only want the name to change. In this file the edit is just those two call sites.

The enum declaration and every other use in the project have to change too. That probably includes other services, controllers and UI mappings. If the enum is stored as a string or serialized by name, stored values or API contracts could break. I need to check the persistence conversion, and if it stores the integer, keep the underlying value the same. A test should confirm that an order still produces point summaries for active campaigns of this type and that the redemption check still finds them.